The TSA rule edit screen has a catalog lookup that needs to search Tendering catalogs. However, the Community Tendering client proxy has no way to call the service's catalog search. Callers need a proxy method for that search that behaves like the proxy's other calls.

The Tendering service interface is gaining a PPCatalogSearch operation that takes a request with QueryParameters and returns a QueryResult list. The client proxy class in this file wraps each service operation the same way. It calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" name, then calls Channel.Service, and routes any exception to Channel.OnError before rethrowing. Channel.AfterRequest runs in a finally block. The proxy does not yet have a method for PPCatalogSearch. Without one, the rule edit's catalog lookup cannot reach the service through the usual path.

I'll add a method that follows this pattern exactly, rather than having callers use Channel.Service directly. That way logging and error hooks fire consistently. The operation name string has to match "Community.Tendering.PPCatalogSearch". The errors are rethrown with a bare throw, so the stack trace is kept. A test should check that the Before, OnError and After hooks are called with that name and the request, and that the service's response is passed through unchanged.